The private field in DialogResultHelper that holds the type resolved from the UI manager is named as if it were a dialog. It actually holds the type whose static fields give dialog result values. The misleading name makes the helper harder to read and maintain. It should be named for what it holds, and behaviour should not change.

DialogResultHelper's constructor looks up a type through ReflectionHelper.GetType on the UI manager type. It matches a type whose name is a single character, '\u18ba', and whose Name equals its FullName. It stores that type in a field called spreadsheetGearDialog. getFieldValueByCode then reads a public static field from that same type, choosing the one whose one-character name equals the given code, and returns it. So the stored type is the source of dialog result values, not a dialog. The current name suggests the wrong thing to anyone reading getFieldValueByCode.

The fix is purely a rename of the private field to dialogResultType. It is only referenced in the constructor and in getFieldValueByCode, so those two uses are all that need updating. The field is private, so nothing outside the class should depend on it. The lookup predicates and binding flags stay exactly as they are. There is no new logic to pin down, but an existing check that getFieldValueByCode returns the expected value for a known code should still pass.